Starting the remote-access client is fragile. If no remote access server configuration is loaded, start-up fails with a null reference instead of reporting a clear error. When the frpc process exits, the exit log can throw or report the wrong process after a later stop or restart. The process output is also not consumed until after the hub notification finishes, so a slow or failing hub call can stall or lose the client's output. Start-up should fail cleanly and logging should stay reliable.

Right now the start routine builds `_customDomain` from `hmaConnectionConfig.deviceId` and `_frpServer.proxyDomain` without checking `_frpServer` at all. If the server config was never loaded, this throws a NullReferenceException before the process is even launched. I'll check `_frpServer` right after fetching the connection config. When it is null, I log an error, raise `OnError` with the same message, and return. That matches how callers already learn about failures, and it avoids depending on whatever the outer catch does.

The `Exited` handler reads `_frpClientProcess.ExitCode` through the field. As the existing comment says, by then the field may be null or point to a newer process. I'll take the exiting process from `sender` instead. A stop may already have disposed it, so reading `ExitCode` can still throw. I'll wrap that read and log a warning with the exception.

`BeginOutputReadLine` and `BeginErrorReadLine` are currently called only after the awaited `hubConnection.InvokeAsync("remoteAccess", ...)`. If that call throws, the catch runs and reading never starts. If it is slow, the redirected pipes can fill and block frpc. Moving both calls directly after `Start()` fixes both cases.

Tests should cover three things: start with a null server config reports an error through `OnError` and launches no process; the exit handler does not throw on a disposed process; and output is captured even when the hub invocation fails.